In the in-match pause menu, a gamepad user who scrolls Down past the last option and then comes back Up can press A on an option and end up surrendering the match. The press seems to land on the surrender entry and its confirm panel, and the match ends. Pressing A on a highlighted option should change that option (for example, toggling automatic skill upgrades) and leave the match running, whatever scrolling came before.

The match tests drive the game only through the keyboard today. There is a helper that presses and releases Enter with short sleeps, but nothing that does the same for a gamepad. So the menu's pad navigation is never exercised, and this report is about a gamepad user. From the report, once Down moves past the last option onto surrender, the focus or selected index probably does not fully follow the Up that comes after it. Then an A goes to surrender, and its confirm panel takes the same press as a yes. I still need to look at how the player HUD's menu panel tracks selection across the surrender entry and the confirm panel before I fix that.

First I want a regression test that reproduces it through real input. I'll add a pad press helper that mirrors the keyboard one: set the button on Input.GamePad, sleep, release, sleep. The test opens the menu with Start and waits for the HUD's private menuPanel to become visible. It presses Down four times, Up once, then A. It asserts the game is still in GameStateType.Run and that Setup.AutoUpgradeSkills has flipped from the value saved before. Afterward it restores that setting so other tests aren't affected. Checking both the state and the toggle pins down that A acted on the option, not merely that nothing happened.